When stepping through torque measurements with Next/Previous, the displayed measurement can be the wrong one. It can disagree with the position used for navigation, because the two may come from lists in different orders. Users should always see the measurement at the selected position in the sorted history.

Right now the current-measurement block sets CurrentMeasurement from _torqueHistory.Measurements[currentIndex.Value]. The existing comment already says the bounds checks in Next/Previous use the sorted MeasurementHistory, and that the two orders can differ. So the index is valid for one list but is applied to the other. The user then sees a measurement that does not match the navigation position, and the username and bolt data follow that wrong measurement. I read from MeasurementHistory instead, so indexing and bounds checks share one list. Re-sorting Measurements to match would be the other route, but it probably touches the underlying data, and other code may depend on its order.

The CurrentUsername lookup stays null-tolerant for an unknown UserId. I still need to check that MeasurementHistory is populated wherever currentIndex is set. A test should build measurements whose insertion order differs from the sorted order, step through them, and check that each displayed measurement matches its position in MeasurementHistory.